ReadBytes has its own loop for finishing a partial read and throwing IOException when the stream ends early. The same "keep reading until full, fail on end of stream" logic probably exists elsewhere in this reader. Make ReadBytes use that one path so the behaviour stays consistent and is kept in one place.

Right now ReadBytes allocates a buffer of the requested size and does one _stream.Read. If that returns short, it loops, reading into the remaining space at offset bytesRead. If a Read returns zero, it throws IOException with "No data is available on the stream!". There appears to be a helper, ReadData, that takes a stream, buffer, offset, count and a flag, and does the same fill-until-complete work. I'd rather call it than keep a second copy of the loop, so the end-of-stream handling lives in one place.

I'll keep the first direct Read and only call ReadData(_stream, data, bytesRead, size - bytesRead, true) when that read comes up short. I'm reading the true argument as "throw on end of stream", but I still need to confirm that ReadData throws IOException in that case, so the doc comment's promise holds. A full first read should skip the helper, and a size of zero should return an empty array. Tests should cover a stream that returns data in chunks, a stream that is truncated and must throw IOException, and an exact-size read.